When the SaveModule reads the save slots at startup or loads a slot, nothing is written to the game's log. That makes boot and load trouble hard to trace. The log should say how many slots were read and from which folder. It should also say which slot was loaded and whether it holds a new game or a saved one.

The slot-reading method loops over the slots, loads each slot's save-state stream, then calls aCallback. It leaves no trace of how many slots it found or which persistent data path it read. The slot-loading method sets ActiveSaveState, raises SaveStateLoading, sets IsSaveStateLoaded, and raises SaveStateLoaded, also silently. When a test or a device boots into an unexpected state, the log can't tell whether no slots were found, whether the wrong folder was read, or whether the slot came up as a new game.

I'll add a Debug.Log right before aCallback with savesCount and Application.persistentDataPath. I'll add another once IsSaveStateLoaded is true and before SaveStateLoaded is raised, giving aSaveStateIndex and whether IsNewSaveState holds. Logging before SaveStateLoaded keeps the message ahead of whatever the listeners do. These are plain informational messages, so there is nothing to assert in tests beyond the existing load behaviour still passing.